The buoyancy code in DordevexBuoyantForce.FixedUpdate uses opaque local names (num, vector), so it is hard to see that one value is the submersion depth and the other the upward force. The names should say what they hold, with the physics behaviour unchanged.

FixedUpdate computes m_waterYPosition minus the body's y position. When that difference is positive, the body is under the water line. It then builds an acceleration of negative gravity times m_buoyancy. When the difference is below m_volumeHeight, it scales that acceleration by the fraction difference / m_volumeHeight. It applies the result at the transformed m_localForcePoint with ForceMode.Acceleration. The locals are called num and vector, which hides this meaning. I am renaming them to depth and force.

This is a rename only. The comparisons (depth > 0f, depth < m_volumeHeight), the scaling and the AddForceAtPosition call stay exactly the same. I am not reordering or restructuring anything, so behaviour cannot shift. The same cleanup fits splashScript, where the random index into splashSounds becomes clipIndex. A simple check should confirm identical forces at a few depths: above the surface, partly submerged, and at or beyond m_volumeHeight.